After a panel is shown or hidden once, later calls to OnShow or OnHide ignore the callback they are given. When the tween replays, the callback from the very first call runs instead, so the caller's completion logic never fires or the wrong logic does. Every show and hide should run the callback passed to that particular call.

Today OnShow builds _sequenceIn lazily, and it sets onComplete only inside the branch where the sequence is null. Because SetAutoKill(false) keeps the sequence alive, later calls take the Restart() branch and reuse it. The lambda captured the first call's callback, so every replay fires that stale delegate. OnHide has the same problem with _sequenceOut, whose completion also calls base.OnHide(null). Building a new sequence on every call would also fix it, but it throws away the reuse the code is clearly meant to have. The smaller fix is to keep the lazy construction and reassign onComplete after the if/else, so it holds the current callback on every path.

The first call is an edge case: the sequence starts with Play() before onComplete is assigned. That is probably fine because the handler is set right after, within the same call and before any tween update. The other panels with this pattern need the same fix. A test should call OnShow twice with different callbacks and check that the second call fires only its own callback. The same check applies to OnHide, along with confirming that base.OnHide still runs each time.